The summary comment on BuildStoryStates wraps unevenly: its first line runs far past the width the rest of the comment keeps, so it is harder to read in the editor and in diffs. Re-wrap it to a consistent line width, keeping the wording exactly as it is.

The XML doc summary above BuildStoryStates describes the story states, last state first: the start, which pulses the first house in the inventory, then the placement, the person walking out, the greeting, the dig, the run home, the wandering, and the end of the intro with its checkpoints. Its opening line runs on through "when the HUD first shows) pulses the", while the following lines break much earlier. That leaves a ragged block where one line needs horizontal scrolling. Nothing about the behaviour is wrong; this is only about layout.

I re-flow the whole paragraph to one width, close to the other lines, so every break moves back a little or stays put. The wording, punctuation and the parenthetical remarks stay exactly the same, since changing what the comment says is not the goal. The method body, starting with the IntroCompleteState "StoryIntroComplete" state, stays untouched. Because only a comment changes, behaviour cannot change and there is nothing for a test to check. It is enough that the build stays clean.